The signing test class carries its own private helper for parsing signed invoice bytes into an XmlDocument with whitespace preserved. The shared signing test helper already builds documents the same way for stored invoices. Two copies of the same parsing setup can drift apart, and if they do, signature checks become flaky. Test code should parse signed XML in one place that every test uses.

Right now the signing test has a static Load(byte[]) that creates an XmlDocument with PreserveWhitespace = true and reads it from a MemoryStream. The shared Signing helper has Stored(id), which builds a document with the same whitespace setting but loads it directly from a path under DataFolder. Whitespace preservation matters for signature verification, so the two setups have to stay identical. Keeping them in separate places invites one to change without the other. I'll move the byte-array loader into Signing as a public static Load(byte[] data). Then I'll rewrite Stored so it reads the file with File.ReadAllBytes and passes the bytes to Load, which leaves exactly one place where the document gets configured.

In the test class, the two AssertSignedAt calls will use Signing.Load. The private helper and the System.Xml using go away, since nothing else in the file still needs them. Signing probably already imports System.IO and System.Xml. I should check that MemoryStream resolves there. Stored's behaviour shouldn't change apart from reading through a byte array instead of a path. The existing test, which signs at NBan and then at NMua and verifies both, should keep passing unchanged, and it will exercise the shared loader.